In the clip panel, the S and V keyboard shortcuts fire even while I'm typing in one of the panel's text fields. Typing an S into a clip name toggles the flashlight. While a field of the panel has focus, these keys should just be text.

Today ClipView.Update reads the S and V keys every frame with no focus check. A keystroke meant for the clip name input also flips flashlightToggle, and V fires its own shortcut the same way. The fix is an early return at the top of Update whenever any TMP_InputField under the panel reports isFocused. Then neither shortcut runs while a field of the panel is being edited, and both keep working otherwise. Checking all child input fields covers every text field of the panel rather than only the name field. I also need to look at how the test harness's "key S" step drives input and focus, so that an editing name field really counts as focused in the test.

In the clip test, the new clip's ClipName/Input is already active at the point where E and K names are asserted. That is the place to send "key S" and pin down that the Flashlight Toggle stays on. Separately, the version-removal path reports OnVersionsExist(false) when the highlighted version is removed, even though other versions remain. I'm restricting that to wasLastVersion only.